The field accessors behind LinkedTxn and the other transaction classes use single-letter names such as r(), T(), A(), F(), M() and i(), so it's unclear what each call reads or sets. Callers should use self-describing accessor names, so the code can be read and maintained without guessing.

In LinkedTxn, each getter forwards to a field object through a one-letter method. txnId, txnType, txnDate, refNumber and linkType call r(), and amount calls T(). The letter alone doesn't say that r() and T() both return the field's stored value. The same letters repeat across other transaction classes: A() and F() on reference fields, M() and i() as setters. The underlying field classes are probably being renamed to GetValue, GetFullName, GetListId, SetFullName, SetListId and ChangeValue. That means every call site has to move with them, or the build breaks.

Here, only the callees change. LinkedTxn's own public methods (T, x, F, r, p, e) keep their names, because renaming them would spread into every caller. Amount and text fields now share GetValue. A build plus existing round-trip tests should confirm that each getter still returns the same field value it did before.